Other code, such as UI event bindings and callers from older scripts, expects tween components to expose simple public calls for playing forward, playing in reverse, and snapping to the start or end. Today those names are missing, so that code cannot drive these tweens.

The tween class in Assets.Scripts.UI.NGUIExtensions.Tweens already has the behaviour: it exposes Playing, which maps to enabled, and ForceComplete, which jumps to the end and stops. The other actions live in methods named StartTweenPlayForward, StartTweenPlayReverse, SetTweenToEnd and SetTweenToBeginning. The callers I need to support use different names, StartFwTween, RevertFwTween, ForceEnd and ForceStart. Those names are probably set up as UI event targets or string-based calls, so renaming the existing methods would break their current callers. I'll add thin public wrappers that only forward to the existing methods, so there is one implementation and no behaviour drift.

This fits what is being done alongside: UIExtendedLabel is gaining a Value property over text for the same reason. I'm not reimplementing anything, so the edge cases stay with the existing methods. A test should check that each wrapper leaves the tween in the same state as the method it forwards to.